The mixer test assigns an output's speaker role by poking into Frm004's private Menu_Fc through reflection. That is a copy of the role-assigning helper another test class already keeps to itself. Two copies of fragile UI plumbing can drift apart. Tests should share one way to give an output a speaker role, so any fix to it reaches every test.

Right now the mixer test builds a local assign lambda. It gets the Frm004 page, reads Menu_Fc with GetField and non-public binding flags, and on the UI thread does three things: clicks btn_OutText on the Out0 strip, clicks the named menu item, and closes the menu. It uses this twice, once to set ts_2_3_7 before mixing and once to restore ts_0_1_4. Another test class has a private static Role(chn, item) that does the same thing, reaching the strip through its own Bar helper. I'll move Role into the shared host helper class as a public static. It will read the menu through the existing Field<T> helper rather than raw reflection, and find the strip with Ctl<MyNiceTextBar>(f4, chn) so it doesn't need Bar.

Then both test classes call Role instead of keeping their own copies. The private one is deleted. Bar stays, since that class probably uses it elsewhere. In the mixer test, the call sites become Role("Out0", …). Behaviour should stay the same. The clicks still run inside Ui and are still followed by WaitIdle. The existing payload assertion, which expects 50, 50, 0, already checks that the role took effect. The restore to the front-left tweeter must still run so later tests begin from a known state. I need to check that Field<T> finds non-public instance fields, as its doc comment says.